The cart page's code-behind names its local view-model variable `viw` in the appearing, disappearing and binding-context-changed overrides. The name is unclear and reads like a typo. It also doesn't match the handler names `Vm_TransitionOut` and `Vm_TransitionIn`, which already use a "vm" prefix. I'd like the local renamed to something clear and consistent in all three places so the page is easier to read and maintain. Behaviour must stay exactly as it is: handlers are attached when the page appears, detached when it disappears, and re-subscribed once when the binding context changes.

In three places the page casts `BindingContext` to `MyCartViewModel` and stores the result in a local called `viw`. These are `OnAppearing`, `OnDisappearing` and `OnBindingContextChanged`. When the cast succeeds, `OnAppearing` adds `Vm_TransitionOut` and `Vm_TransitionIn`, and `OnDisappearing` removes them before calling `base.OnDisappearing()`. `OnBindingContextChanged` removes each handler and then adds it again, so the pair never adds a second subscription to an event that already has one. Nothing is broken. The problem is only the name: `viw` doesn't say what it holds, and it clashes with the `Vm_` prefix on the handlers it wires up.

I'm renaming it to `vm` so it matches the handler names and the usual short form for a view model. I'm leaving the null check, the order of the `-=` and `+=` pairs, and the existing comments untouched. I considered pulling the repeated cast into a property or helper. I'm not doing that here, because it would make the change bigger than a naming cleanup and could make later behaviour changes harder to review.

Each `viw` is local to its own method, so the rename can't reach outside the three methods. No other file changes alongside this one, so there is no leftover `viw` spelling to check elsewhere. The compiler will flag any reference I miss. No new test is needed because behaviour doesn't change. If there is a test, it should confirm that after the binding context is set and the page appears and disappears, each transition event still has one handler from this page, and that setting the binding context again while the page is hidden never leaves duplicate subscriptions.